The base command class exposes its parameter collection under a new member name, and the Savitzky-Golay smoothing command still uses the old one, so it no longer builds. Update the command to use the new name everywhere: registering parameters, its property accessors, renaming parameters after linking, and adding or removing its dynamic parameters on the destination command. The command must behave exactly as before. Parameter keys, default values (Level2 gives a 4 + 4 + 1 = 9 point window), unit copying and result texts all stay the same, so saved setups and links keep working.

The smoothing command goes through its parameter collection almost everywhere. The constructor registers InputX, InputY, DerivativeOrder, PolynomialOrder, NrPointsLeft, NrPointsRight, SGLevel, SpikeRejection, SmoothResultX, SmoothResultY and PlotSmoothed, marks both inputs with CopyUnitWhenLinking, and calls SetParent. Every typed property reads and writes through the collection by string key. RenameParameters and RemoveDestination set texts and units through it, and AddDestination reads InputY and SmoothResultY through it. They also reach into DestinationCommand's collection to call RemoveDynamic and AddDynamic. Every one of these uses the member name CommandParameters.

That member now has a different name on the base command: CommandParameters13. The same rename is going through the baseline-fit, corrosion-rate and shrink commands, so this is probably one project-wide move and not a local quirk. I can't tell from here why the name carries a numeric suffix. It doesn't matter for this command. What matters is that the old name no longer resolves, so I have to move every reference over.

I could add a small forwarding property called CommandParameters in this class so the body stays untouched. That would hide the base member under a second name and make this command the odd one out next to its siblings. So I'll do the plain rename at every call site. The string keys stay exactly as they are, because links and stored configurations probably match parameters by those keys.

The calls on DestinationCommand matter most. That value is an IExecCommand found through CommandModel.FindDataParent, so its collection member has to be renamed in the same step. That assumes the interface exposes the new name, which I still need to check. If AddDestination or RemoveDestination kept the old name, the build would fail, or dynamic parameters would stop being removed from the destination.

Order inside the constructor has to stay as it is. SetNrPointsLeftAndRight writes through the NrPointsLeft and NrPointsRight properties, so it must run after those two parameters are registered. It also deliberately replaces the 11/11 defaults with Level2's 4/4. PlotSmoothed still starts with a null value, and its getter casts directly. The SGLevel getter still casts the stored int to SavitzkyGolayLevel. The UserDefined level still leaves the point counts alone. None of this logic changes.

A test should build a fresh command and check the defaults:
- Derivative order is 0 and polynomial order is 2.
- Both point counts are 4 and the level is Level2.
- Spike rejection is on and PlotSmoothed is null.

It should then link a source to InputY and check:
- RenameParameters produces "Input …" and "Smoothed …" texts.
- SmoothResultY takes the source's unit.
- X falls back to the resource texts and an empty unit when nothing is linked to InputX.

Last, the test should cover the destination path. AddDestination should leave SmoothResultY among the destination's dynamic parameters exactly once. RemoveDestination should clear those dynamic parameters and restore the default texts and empty units.